The package converter example builds a server package with XLIFF tasks, ws.settings, fuzzy bands, a TMX and a reference file, but it has no terminology. So the example never shows what happens to a glossary shipped in a .wsxz when it is opened, and the printed summary of the converted project says nothing about termbases. The example should also ship a small TBX glossary with its XCS definition. The summary should then show that the opened project has a termbase: its name, whether it is the default, how many entries it holds, and which language indexes are mapped.

Today `MakePackage` writes the tm folder's TMX and the reference file `style_guide.txt`, then zips the folder. Nothing terminological goes in. The summary method prints the cascade, the custom attributes from `ProjectCustomAttributeSettings`, and the server URI from `TranslationManagementSystemInfoSettings`. So a reader of the example cannot see whether the convertor turns a package glossary into a project termbase. The backend test alongside it cannot check that either.

I'll add two files at the package root. The first is an XCS (`xcs.xml`, root `TBXXCS`) that declares en-US and de-DE, a `Definition` descrip, and two picklist termNotes. One is `partOfSpeech`, with a `dataCatId` of "Part of speech". The other is `processingStatus`. The second file is `glossary.tbx`, a martif with two termEntries. The first entry ("file"/"Datei") carries a definition, a part of speech on both terms, plus processingStatus and an administrativeStatus of `preferredTerm-admn-sts` on the English term. The second entry ("window"/"Fenster") is bare. The terms are chosen to match the TMX segments, so the glossary is plausible for the project. I build them with XElement, as the TMX is built, plus a small local `Term` helper for the langSets.

The reason for this mix of data is to exercise the mapping, not just the presence of a termbase. The dataCatId should become the displayed field name. The administrativeStatus, which the XCS does not declare, should still come through as a status. The definition sits at entry level, not term level. The second entry has no notes at all, which covers the empty case. The backend test pins this down. It expects the term order file, Datei, window, Fenster. It expects the first termGrp's descrips to read "Part of speech=noun" and "Status=Active (Preferred)". So processingStatus probably does not surface as its own descrip, and the status comes from the administrative value. I won't describe that mapping further in the example; the converter owns it.

For the summary, I'll iterate `project.TermbaseConfiguration.Termbases` as `IProjectTermbase`. That needs usings for `Garletor.ProjectApi.TermbaseApi` and `Garletor.MultiTerm.Core.Settings`. I resolve each termbase's file through `TermbaseSettings.FromXml(termbase.SettingsXml).Path` and load it as XML. The entry count is the number of `conceptGrp` elements under `Entries`, which is the same shape the test reads. I mark the default by comparing with `Termbases.Default`. I list the language indexes as "language indexName" from `LanguageIndexes`. These are project-wide, so printing them on each termbase line repeats them if there were several termbases. With one glossary that is acceptable. This assumes the termbase path is a local XML file. If a termbase from another source were configured, `XDocument.Load` would fail, but the example only ever creates this one.

The local variable `path` inside the loop must not clash with a name in the enclosing summary method. That needs a check; `MakePackage` takes a `path` parameter, but that is a different method. I'll also extend the header comment and the `MakePackage` doc comment to mention the TBX with its XCS, so the description stays accurate.

The test should hold the concrete outcome. It should fix the exact term sequence across concepts and the first term's descriptive fields with their display names and status text. That way a regression in XCS name mapping or status translation shows up, not only a missing termbase. The existing assertions on the cascade, attributes and manual task stay as they are.